Some names in the label printing code are misleading or break convention. The static command queue in the printer command helper is called `ATBuilderList`, with `ATBuilderOwner`, though it is a StringBuilder holding pending commands. `TextElement.containerWidthPx` is a public property in lowerCase. `LoadLanguage` takes `jsonFilePath`, but the argument is an embedded resource file name. The names should say what these things hold.

The helper keeps a static StringBuilder that collects every command, each ending in CRLF. If a different UsbPrinter calls, it clears the buffer and records that printer as the new owner. When a command starts with "W", the whole buffer goes out in one GB18030 write with a 500 timeout, and then the buffer is cleared. The name `ATBuilderList` is unclear and suggests a list, which it is not. I'll rename the pair to `PendingCommands` and `PendingCommandsOwner`. The clear-on-owner-change and flush-on-W logic stays exactly the same. A rename is better than moving the queue into another type, because the doc comment already describes the per-connection behaviour and this is only about names.

The other renames are done in the same pass. `containerWidthPx` becomes `ContainerWidthPx`. Its setter in the text layout code and the comment in `TextElement.Clone` need updating too. Any XAML or other bindings that use the old name probably need a look, because a binding path does not fail at compile time. The `LoadLanguage` parameter becomes `fileName`. Callers that pass it by name would need checking. No behaviour changes here, so existing tests of the buffering, like commands being written only on a W print and another connection's pending commands being dropped, should pass as they are.